In this settings class, the ValieTime property is backed by a private field named val2, while every other property uses a field matching its own name. The odd name hides which field belongs to which property. Renaming it to follow the class's convention makes it easier to read and maintain.

Right now the class keeps appkey, appsecret, channelCode, fdbh and sktno as private fields, each backing a property with the matching name. ValieTime is the exception. It reads and writes a field called val2, and a doc comment is there only to explain that mismatch. The name val2 is unclear, and anyone scanning the field list cannot tell it holds the ValieTime value without that comment. I'll rename the field to valieTime so it lines up with the others, point the property at it, and remove the comment since it no longer explains anything.

The public surface stays the same. ValieTime keeps its name, type and get/set behaviour, so callers are unaffected. The field is private, but I still need to search the class for other uses of val2, such as constructors or reflection that looks up fields by name. A simple test should set ValieTime and read back the same string.